The rotate pad's direction code uses vague local names, `vec` and `cen`, that don't say what they hold. The same kind of names are being cleaned up across the control and GUI scripts. The names should read clearly so the up/down/left/right angle logic is easy to follow, with no change in behaviour.

In the touch loop of RotateControl, `vec` holds the touch position minus `guiCenter`, flattened to z = 0. `cen` is the fixed (0,1,0) direction the angle is measured from. The name `cen` reads like "center", but it is the up axis, and the comment already talks about "angle from straight up". That mismatch is the whole problem. I'm renaming them `touchOffset` and `up`, which matches what I'm doing in RemoteRotateControl's GetRotateID so the two rotate pads read the same way.

I considered going further, for example dropping the locals or moving the shared direction logic into a helper. But this pass is meant to be names only, so I'm leaving the structure alone. The thresholds stay as they are: under 45, over 135, then the x split. The last-touch-wins loop and the default inputID of 10 also stay unchanged. A regression check only needs to pin that a touch straight up, straight down, right and left still map to the same inputID values as before.